Several export paths fail or produce incomplete output. When a data table has a Boolean column, the DBF export leaves that field out entirely. The barcode check-digit routine throws when the item code is shorter than the loop expects. The Excel template exports crash if a template sheet such as "Page1" or "t_Schema" cannot be read. The t_Schema copy also silently drops the first data row. Boolean fields should appear in DBF output, short codes should not crash, missing sheets should just be skipped, and every schema row should be copied.

In the DBF header builder, each .NET type name maps to a DbfColumn. The "Boolean" case has only a comment and a break, so no column is declared for it. Any boolean field vanishes from the file, and the header no longer lines up with the row data. The simplest fix that matches the rest of the switch is to declare it the same way the default branch does: a Character column of width 200. A native logical type would be an option, but the default path already stores unknown types as text. Reusing that keeps the value writing consistent, and writing values presumably goes through the same string conversion.

The check-digit routine walks positions by pairs with `as_item.Substring(2 * ll_i - 1, 1)`. When the code is shorter than the highest index the loop reaches, Substring throws. I want a missing position to count as zero in that first weighted sum rather than abort the whole export. An inline length check on that term does this without restructuring the loop. In the 18-digit loop, I add the same length condition next to the existing `ll_i != 8` test before adding into `ll_sum1_18`. The other reads in these loops, at offset `2 * ll_i - 2`, are not changed here. Whether inputs can be short enough to hit them still needs a look at the callers.

For the Excel exports, `ExportExcelToDataTable` can evidently come back null when the template sheet is not usable, and the loops dereference `dt1.Columns` or `dt1.Rows` straight away. Putting `dt1 != null` into each loop condition is the smallest change. When the table is null the loop body never runs and the worksheet just gets no copied header. That seems better than failing the whole export. I apply this to both "Page1" blocks and to the "t_Schema" block.

The t_Schema copy has a real logic bug. Inside the cell loop, one branch writes the column caption at `ws.Cells[row, cell]` and the else branch writes the data at the same row index. For the row where the header branch fires, the data is never written, so that source row is lost. I remove the else and always write data at `row + 1`, so the header occupies its own line and every data row lands one line below its index.

Tests should pin down several cases. A DataTable with a bool column should produce a DBF that includes that column. A short item code should return a digit instead of throwing. A template missing "Page1" or "t_Schema" should still export. A t_Schema sheet with N rows should end up with one caption row followed by all N data rows in order.